The save serialiser can store a DateTime, but there is no matching way to read one back. Every caller has to fetch the raw string and turn it back into a date by hand, and each does it a little differently. A typed read is wanted that returns the date and reports whether it was actually present and readable, so a missing save is never mistaken for a real date. Separately, the storage mode named "Local" does not say that it means PlayerPrefs. It should be renamed so that the name says so, in the enum and everywhere it is used.

Serialiser has typed get/set pairs for int, string, float, bool and arrays of int, string and float. Each one switches on mode. Only the Local case reaches PlayerPrefs or PlayerPrefsX; any other mode logs a warning, stores nothing and reads back defaults. SetDateTime already exists and writes dateTime.Ticks as a string through SetString, but there is nothing that reads it back. Callers have to repeat the GetString-and-parse step themselves, and a half-written version of that step tends to treat a missing key as a valid date.

I'll add GetDateTime(string varName, out System.DateTime dateTime), in the same shape as the other getters: an out value plus a bool. It calls GetString, and only if that returns true does it try long.TryParse on the text. Because of the short-circuit, a missing key never gets parsed. The comment on GetString already warns that its out value holds the PlayerPrefs fallback when the key is absent, so the result has to come from return values, never from the string itself. The date is built from the parsed ticks and returned together with found. When the key is missing or the text will not parse, the ticks stay 0 and the date is the zero-tick DateTime. The bool is what tells callers apart, and that matches how the other getters treat their out value.

I could have gone through PlayerPrefs directly and switched on mode again, as the other methods do. Going through GetString is better: it keeps the mode handling in one place, it matches how SetDateTime is built on SetString, and non-PlayerPrefs modes fall out naturally. GetString is expected to report false in those modes, so the date comes back as the default with found false. Parsing with TryParse rather than long.Parse means a corrupted save string fails quietly instead of throwing. One edge I have not handled: a parsed value outside DateTime's valid tick range, such as a negative number, would still reach the DateTime constructor. That is worth watching if saves can be edited by hand.

The rename from Mode.Local to Mode.LocalPlayerPrefs goes through every case label in this class: int, string, float, bool and the three array types, for both set and get. The class summary is updated so it names the new member. The enum declaration itself has to change too. Any code elsewhere that builds a Serialiser with Mode.Local, or compares against it, will stop compiling, so I need to search the project for every reference. Probably only the save-game setup uses it, but I'll confirm. If the mode value is ever persisted as a name rather than as an integer, that also needs a look, though the rename keeps the member's position.

Nothing else in the class changes in behaviour. Keys, PlayerPrefs calls and the warning path for other modes all stay as they are.

Tests should pin down four things. A round trip through SetDateTime and GetDateTime in LocalPlayerPrefs mode returns the same ticks and true. An absent key returns false with a zero-tick date. A key holding non-numeric text returns false instead of throwing. Any mode other than LocalPlayerPrefs returns false and leaves PlayerPrefs untouched. A compile-level check that no Mode.Local references remain covers the rename.